The PvP chest test stops once the won chest's rewards are shown. It never checks that a player can tap through the reveal to the summary, continue, and find the chest's slot freed. The chest effects also only tell the chest it has opened and never start the reveal, so that flow is not covered. The test should walk it end to end.

Today the test unlocks a won chest for gems, waits for a TreasureOpeningController, and asserts that its private _treasures list is not empty. Nothing drives the reveal afterwards. In the setup, the chest effects for the bronze, silver, gold and star chest assets send only "OpenChest" at frame 15. The gacha effects send "TreasureAnimation", but the chest ones never do, so the reveal would probably never get past its first reward. I will make Effect return its FXMessageTrack, split the event creation into a separate helper that adds one more message, and have each chest effect also send "TreasureAnimation" at frame 20. That keeps a single track per effect and avoids a second Effect call on the same prefab.

In the test, I tap OnTapScreen on any opening controller still present and pump 45 frames after each tap, until a TreasureSummaryController appears, giving up after 10 taps. The loop is bounded because the number of taps depends on how many rewards there are. The test then calls OnClickContinue and asserts that the slot's State returns to EMPTY, which confirms the slot is refreshed. I am renaming the test to reflect the fuller flow.